Switching to the logical sheet display updates only the objects placed directly on the sheet. Components, bitmaps, embedded tables and the other listed objects nested deeper keep their old override display strings and look stale. All of them should refresh, whatever their depth. Separately, placing a probe when the sheet has no graphical view should return nothing instead of failing.

UpdateDisplayForLogicalSheet builds a set of object ids, including eComponent, eBitmap and eEmbeddedTable. It then walks DataObject.GetObjects<IGraphicalObject> with TLookupDepth.eChildren and clears each object's override display string. Its own comment says it looks at direct children only, while most other lookups in this class use any depth. So anything nested under another object is skipped. Switching the lookup to TLookupDepth.eAnyChild matches the rest of the class and catches nested objects. The comment needs rewording to match. I keep the id set and the per-type switch as they are. Nested objects probably go through the same clearing paths, but that is worth a check. A test should nest a component under another object and confirm that its override string is cleared.

In the probe placement method, GetGraphicalView() is dereferenced right away through ObjectEditor().PlaceObject. When there is no view, that call throws. The method already returns a nullable IProbe, so an early return of null fits its contract. Callers probably already handle a null probe, but that still needs a look. A test should call the method with no graphical view and expect null, not an exception.